The basement, where a signed-in player with task 1 done and no run in progress picks the hero for the next run, has no test coverage end to end. Today, only tests that build the hero selection window by hand can open it. The Game scene setup does not provide it. It also does not provide the basement and its props. We want the headless game to load the basement, let a tapped hero open the selection window and be picked, and let the portal carry that hero into chapter 1.

In the tests, SelectHeroWindowPrefab builds its own "SelectHero" prefab. It lays out the Panel/LeftPanel and Panel/RightPanel paths the window's Awake looks up: the buttons, the level bars, the stat Text components, the spine SkeletonGraphic and the ability scroll content. It registers the mask and then registers the prefab under "Prefab/Window/SelectHero". That works for tests that open the window directly. The real flow is different: GameController.LoadBasement leads to a basement, a tapped SelectHero figure opens the window, and the portal starts the run. For that flow, the Game scene itself has to supply the window.

So I am moving the window prefab into GameScene and exposing it as RegisterSelectHeroWindow. The basement registration needs it, and keeping one definition avoids two copies of the same child paths drifting apart. The test helper becomes a call to that method plus RegisterMask. Copying the paths a second time into the basement registration is the obvious alternative, and I am not doing it for that reason. Several things have to land with it. The basement prefab gets its Hero/Hero1 figure, "protal", the chest, the props and the environment. Also needed are the GameDialogBox the basement hero greets with and the pooled "common/Attention" effect.

The new test should cover the whole path. A player who is signed in and has task 1 done loads Game. A tap on Hero1 opens a SelectHeroWindow showing "hero_1", and selecting spawns a hero of rank 1 near the figure. Then the figure hides and ExtraCounter moves to 1. When the portal is picked up, chapter 1 loads with more than one room, the basement is gone, and the hero stays the same object. I should still check that existing callers of SelectHeroWindowPrefab behave the same with the shared prefab.